Error reporting across the app goes through a logger reached as AppContext.fda.emu. That name says nothing about what it does, so catch blocks are hard to read and grep. Exception reporting should go through a clearly named logging call, everywhere in the codebase, without changing what gets recorded.

In XmlStore, every catch block (Save, Load and Read) passes a pipe-delimited context string and the caught exception to AppContext.fda.emu. Save and Load then return false, and Read falls through and returns the list or an empty one. The behaviour is fine. The trouble is only the name: "fda.emu" doesn't tell a reader it is a logger. I want this to read as AppContext.Log.Write. I'll keep the (string, Exception) signature and the exact context strings, including the trailing pipe in "XmlStore|Read|" and the path suffix on Save and Load, so existing log output stays identical.

This is a rename of the accessor and method. Every call site has to move together, or the build breaks. That covers MainWindowViewModel, TrayNotifier, Localizer, ProgramSettings, JunkScanner, DpiHelper, NotificationService and more, so a project-wide search for "fda.emu" needs to come back empty. I'm not changing any control flow or return values here. A useful test forces a Load failure on a bad path and checks that it returns false and logs the "XmlStore|Load|" context string with the path.